When a GAD-7 survey upload fails, for example because the server drops the connection, the cached question/answer pairs are already deleted, so the user's answers are lost for good. A failed upload should leave the answers cached so they are retried on a later start.

Right now SendBatchFeedback starts the SendGAD7Data coroutine first and then deletes the PlayerPrefs keys for every cached pair. It doesn't wait for the server reply, so when the request fails the coroutine just logs "FAIL??" and the data is already gone. I could move the deletion into the success branch of the coroutine. But a simpler fix is to re-cache the pairs in the failure branch with SaveQAToCache(questions, answers). The coroutine already holds the arrays. I also have to move the StartCoroutine call to after the deletion loop. Otherwise a fast failure could re-save the keys and the loop would then wipe them. The deletion loop stays as it is, and the doc comment needs updating to match.

A test should point SERVER_URL at a listener that accepts and immediately closes connections. It then submits a survey and checks that "FAIL??" is logged. Finally it checks that the keys GAD7Q_0, GAD7A_0, GAD7Q_3 and GAD7A_3 hold the expected values, including the total score entry, which is probably appended during caching.